When an image is requested at its native size with no flags and no background brush, the caller gets the cached native bitmap object itself. If the caller disposes or modifies it, the stored image is damaged. Callers should always get their own bitmap, independent of the cache.

In this path, when flags is ImgSizeFlags.None and bkgBrush is null, the code takes _nativeImages[imgIdx] as a Bitmap. It keeps it only if it is the current image (imgIdx equals _curImgIdx) and its width and height match the request. In that case the cached instance is handed straight back. Every other path goes through Common.ResizeImage and probably yields a fresh bitmap. So callers may reasonably assume they own what they receive, and they can dispose or draw on it. In the fast path that corrupts _nativeImages.

The smallest fix is to return new Bitmap(bmp) when the cached one qualifies. That keeps the cheap path without a full resize and stays consistent with ownership on the other paths. I would not drop the fast path and always call ResizeImage, because that adds resampling work for no benefit. The condition that picks the fast path stays as it is. A test should request the current image at its native size with no flags and no brush, then check that the returned object is not the cached instance. It should also dispose the result and confirm that a second request still works with the same dimensions.